The SmoothNooz tests have a weak check on the publication date list. It only confirms that the first date contains "03" once "3," is rewritten, so a list in the wrong order or with the wrong days still passes. The test should confirm that the three March 2011 issues show up newest first, as Thursday, Wednesday and Tuesday. The thumbnail test should also stop converting a value that is already a string and use a clearer variable name.

The first test finds the three date TextBlocks with a regex that accepts both the "Thursday, 3 March 2011" and the "Thursday, March 3, 2011" forms, then checks that there are three. The only content check takes dates[0], replaces "3," with "03" and looks for "03". That does very little. It passes for any string that happens to contain the digits, and it says nothing about dates[1] or dates[2] or their order. I plan to assert the weekday at the start of each match instead: Thursday, then Wednesday, then Tuesday. Every date form the regex accepts starts with the weekday name, so StartsWith works for both. It also pins the newest-first order without my having to parse the dates. One limit is that the regex uses \w+ and English month names, so this still assumes English names. That matches what the test already expects.

In the thumbnail test, Number(screen, "ListBoxItem") is used as a string, and the later call Number(screen, "source=/misc/pdf_file.png") is assigned straight to a string. So the extra .ToString() is probably redundant. I'll drop it and rename thumbB1 to firstThumb, since the value is the first ListBoxItem's handle that the test later enters to check for "glow". The behaviour of that test stays the same.